The audio bark enums have gathered a pile of alias names that all mean the same thing. Availability has OnrailsIntro, FIRST_TIME, SECOND_TIME, THIRD_TIME and Invalid, and Location has NONE, INVALID and Invalid, all as synonyms. Names like Invalid or NONE read as "match nothing", yet they actually match every bank, so callers can't tell what a bark request really filters on. Some call sites also cast -1 into the enums. I want every caller to use one clear name per meaning, and the misleading aliases to go away, with no change in which barks play.

Today the graveyard intro event passes AudioBank.Location.Invalid and AudioBank.Availability.Invalid to PlayAudioBark, and it transitions to Availability.OnrailsIntro. In the enum, Invalid is defined as Any (~0) and OnrailsIntro as Intro. Location.Invalid, INVALID and NONE are all ANY (~0), and a comment there says a bark is picked when (location & m_Location) != 0. So "Invalid" already means match-everything. The name says the opposite, and that is the confusion I want gone.

I plan to remove the aliases outright rather than mark them obsolete, so any leftover use fails to compile and can't drift back in. That means every call site has to move to the canonical names: Availability.Any, Location.ANY, Intro, and DeliveringFirstItem, DeliveringNextItem and DeliveringLastItem. In this event I switch the four barks and the TransitionAvailability call. The same sweep covers other places. Raven casts -1 into both enums, and since -1 and ~0 are the same int value that becomes Any and ANY. PlayerCollider, the prequel outro, ItemPickup and ForestManager use NONE, INVALID or the ordinal delivery names. Other files probably reference the aliases too, and the compiler will point them out once the aliases are deleted.

Because every replacement has the same underlying value, behaviour should not change at all. The bitmask filters stay the same, and the intro transition still lands on the Intro bit. Location.OUTSIDE is built from ANY, so it is unaffected. A test should check that the barks used here still resolve: the gate, tree-fall, delivery-hint and kids-close-gate barks with HoldingFlashlight or Any and ANY. It should also check that the availability after the intro transition equals Intro.